The client's Photon request code has a `(byte)` cast wherever it uses an `OperationCode` or `ParameterCode` value: building request dictionaries, sending with `OpCustom`, reading response parameters and checking operation or event codes. Photon only deals in bytes, so each cast is noise, and a missed one turns into a compile error or a confusing mismatch. These codes should be usable directly as the byte keys and codes Photon expects, with no cast at any call site. The numeric values sent over the wire must stay exactly the same so the server still understands every request.

Right now every place in this client that talks to Photon converts protocol identifiers by hand. The response callback checks `opResponse.Parameters` for `(byte)ParameterCode.DATA`. The send path fills a `Dictionary<byte, object>` with `(byte)ParameterCode.REQUEST_ID`, `REQUEST_NUMBER`, `DATA` and `SESSION_ID`, then calls `OpCustom` with `(byte)OperationCode.REQUEST`. `GetDataLength` does the same with its parameter dictionary, and `OperationResponseHandler` compares `opResponse.OperationCode` against casted `HELLO`, `PING` and `REQUEST` values and indexes the response with casted parameter codes. The mail handler elsewhere compares an event code with `(byte)OperationCode.PUSH_NOTIFICATION`.

The casts exist because these codes are typed values, probably enums, while Photon's API and dictionaries are keyed by `byte`. That mismatch is the real need: the codes are only ever used as bytes, so carrying a separate type forces a conversion at every use. I want the codes to be byte-typed at their definition so each call site can use `ParameterCode.DATA` or `OperationCode.REQUEST` as is. That change to the definitions happens elsewhere. This file and the mail handler only drop the casts. The hand-written casts then go away, and so does the chance of forgetting one.

I could keep the enums and add a helper or extension that converts them, but that only moves the cast into a call and still puts a wrapper at every site. I could also leave the casts as they are, which changes nothing and keeps the noise. Byte constants fit the way the values are actually used: dictionary keys, indexer arguments, `OpCustom`'s operation code and equality checks against `opResponse.OperationCode` or an event code. All of these take `byte` directly.

The numeric values are the critical edge case. Whatever form the definitions take, each identifier must keep the exact number it had, or requests will go out with parameters the server reads as something else, and replies will fail the `REQUEST_NUMBER`/`REQUEST_ID` presence check and be dropped silently. I also need to check that nothing else treats these codes as a type. That means method parameters or fields typed as `ParameterCode` or `OperationCode`, `switch` statements over them, and any `ToString` or `Enum` calls on them. Each of those would need adjusting once the values become plain bytes. The `ResponseError` name matching in the fault path uses a different type and does not depend on this.

Beyond this file and the mail handler's `PUSH_NOTIFICATION` check, I should search the project for any remaining `(byte)` casts on these identifiers. With byte constants, a leftover cast would still compile but is redundant. I want every site cleaned up the same way so the style stays consistent. The behaviour of the request flow itself stays as it is: the same keys are set under the same conditions, `OpCustom` is still asked for reliable delivery, and responses are filtered and matched exactly as before.

A test should fix each code's numeric value to what the server expects, so a later reordering or edit can't shift one unnoticed. A second test should build a request through the send path and assert the dictionary holds `REQUEST_ID`, `REQUEST_NUMBER` and, when present, `DATA` and `SESSION_ID` under those byte keys. A third should feed `OperationResponseHandler` a response carrying the request number and id and confirm it resolves the pending request. In that test, `HELLO`, `PING` and any non-`REQUEST` operation codes should still be ignored.